When "Read Data" loads a saved file, rows already in the grid are not cleared first. If the grid holds more rows than the file, the extra old rows stay behind the loaded data. Loading should replace the grid's contents completely, so the grid shows exactly what the file holds.

Today the read handlers open the file with a StreamReader and fill the grid row by row from the file. Nothing empties DataGridView1 beforehand. The tests hide this because they click btnClear before btnRead. A user who reads a shorter file over a longer grid probably ends up with leftover rows mixed with the loaded ones. The fix is to call DataGridView1.Rows.Clear() in each read handler right after the reader is opened, before the read loop starts. The figure form and the profile form both need it. Asking users to press Clear first is not a fix.

For the tests, I'll drop the btnClear step. Instead I'll add an extra row, in this form "5","6", so the grid is longer than the two-line file. After reading, the grid must equal "1 2 0.5;3 4 ". On the profile form, RowCount should be 3: the file's two rows plus the new row.